Two faults in the WinLohn export. First, the sex of each person is inverted: salutation code 2 (Herr) comes out as female and every other code as male, so men and women are swapped in the generated data. Second, when the ELM grid is built for several people, a person with no messages of their own can show messages from someone listed earlier, for example a missing insurance number. Each grid row should show only its own person's status and messages. Both faults should be covered by tests against a tenant that has more than the usual fixture people.

In the person mapping, the code compares c_anrede with "2", sets SexType.Female when it matches and SexType.Male otherwise. The comment beside it says the same thing, so the mapping was written this way on purpose, but code 2 is Herr. I will turn the branches around so that "2" gives Male and any other code, empty included, gives Female, and fix the comment to match. In the grid code, the new row is cloned from m_Grid.Rows[0]. The comment assumes that after Rows.Clear the only row is the new-row placeholder. That holds for the first person. After that, Rows[0] is a real row that is already filled, and the clone probably carries over what that row holds, or ties the new row to it. DB.GR then points at this clone, and DB.DoMessage writes into it. That would explain why a clean person shows an earlier person's message. Cloning m_Grid.Rows[m_Grid.NewRowIndex] always takes the placeholder, which is what the comment meant.

To test the grid fault I need a person with no messages who comes after one who has a message. The fixture tenant is built from tenant.txt by mktenant.py. I would prefer not to edit that fixture for every scenario, because other tests depend on its exact contents. So I will let MakeTenant take an optional second text file. It builds that file into a sibling directory and then appends the records file by file onto the fixture's files. Each file appears to start with a 4-byte fixed record length, so I skip those 4 bytes when appending. One risk: if the second tenant writes a file the fixture does not have, Append creates it without a header. I should check that mktenant.py always writes the same set of files. I also need to check that appending puts 104 after 103 in the order that DB reads.

The new test builds the tenant with person104.txt, sets numericUpDown_Jahr to 2025 on ELMFilter, and triggers button_Erstellen_Click. It then finds the row whose cell 3 is "104". It should assert that cell 0 is "OK" and that the message cells 2 and 8 are empty. That pins the fault down, because 103, who has no insurance number, comes just before her.

For the sex mapping, I will extend the existing staff test. It should check that hans, with salutation code 2, is Male and that person 102 is Female. That way both branches of the condition are covered, not just the one that was wrong.